The four getters that return per-map min, max, mean and entropy values each force their stats collection through a cast to DynSysStats. The collection should already be typed, so the casts are just noise. I want the queries to read plainly, with wrong element types caught at compile time, not at run time.

Each of GetMinValues, GetMaxValues, GetMeanValues and GetEntropyValues runs a query over m_stats.Cast<DynSysStats>(). From each element it picks the entry for (int)mapType out of GetStats with the matching StatType, then calls ToArray. If m_stats is an IEnumerable<DynSysStats>, the Cast adds nothing. It is a pass-through that suggests the collection might hold other types. I'll query m_stats directly so the range variable takes its type from the collection. I could write the typed range variable, "from DynSysStats stat in m_stats", but that compiles to the same Cast call, so it doesn't help.

This depends on the declared type of m_stats. If it is still a non-generic collection such as ArrayList, the bare query won't compile. I need to check the field declaration and make it a generic list of DynSysStats if it isn't already. Behaviour should not change. A test should confirm that each method still returns one value per stat, in collection order, for the requested mapType.